The vibration graph screen has several small faults. When the Log folder for a measuring point is missing, the graph keeps the previous point's data and the CSV and Print buttons stay enabled. The day list keeps old days when DataList.xml is absent. A column whose highest and lowest readings are equal is not drawn. The last column before the end of the time range is dropped. The cursor's lower line is misplaced in the 5-minute view. The instantaneous-value report holds engine resources after its preview closes. All of these should behave like a day without data.

I start with the data and the state. The method that reads DataList.xml clears _dataListDays only inside the File.Exists branch, so with no file the calendar still gets the last point's days. I move the clear ahead of the check so a missing list means an empty list. The date-selection code already invalidates pnlGraph and disables btnCSV and btnPrint when a day has no file. When the whole Log folder is missing it does none of this, and the old graph and enabled buttons stay. I add an else branch that does the same three things, so both cases look the same.

Next, the drawing. GraphHourLine draws each column with DrawLine from Max to Min. When the two are equal the line has length 0 and nothing appears, so a flat reading leaves a gap. I switch to FillRectangle one pixel wide, with a height of Min minus Max plus one. That keeps the same span and gives one pixel when they are equal. The skip for columns still at -1 does not change. In the hourly aggregation loop, reaching a row whose ShindouTime is past targetRangeEd returns straight away. The column being collected in maxV and minV at that moment is never written to _yPoints[arrPos]. Before returning I write it with the same guards the loop probably uses elsewhere, maxV above 0.0M and minV below 130.0M, so an empty column stays at -1.

The cursor code takes minY from _yPoints[arrPos].Min. The 5-minute view (_typeId == 2) does not fill Min, so the lower line lands in the wrong place. For that type I take the position from Max so the lower line sits off the Max point. The other types are unchanged. After the preview dialog I call momentShRep.Close() so the report engine releases its resources. Whether the print path has other report objects needing the same close still needs a look.

The sound form and the daily-report form repeat the same patterns and need the matching fixes. A test should pin down these points: a missing DataList.xml gives an empty day list; a missing Log folder gives a blank graph and disabled buttons; a column with equal max and min gets one pixel; data ending exactly at the range end keeps its last column; the 5-minute cursor is placed correctly.